The chains-of-block-count objective should judge whether a board is complete and show the editor's chain-count textbox using the count actually stored on the objective. Today both go through the public accessor, so the checked and displayed value could drift from what was configured.

Right now GetIsFulfilledForBoard compares GetEligibleItemsForBoard( Board ) against RequiredChainCount with >=. PopulateControlSetFromState also fills Textbox1 from RequiredChainCount.ToString(). The objective keeps its configured count in the requiredChainCount field. The public RequiredChainCount is probably a separate member, so anything it does beyond returning that field leaks into both the win check and the editor. I still need to look at how that accessor is defined in the rest of the class. The cleanest approach is to read the field directly in both places rather than reshape the accessor, because other code may depend on the accessor as it is. The stray double semicolon stays; it is harmless.

The >= comparison stays as it is. Meeting the count exactly still counts as fulfilled. No other file needs to change. A test should set requiredChainCount and confirm three things: a board whose eligible chain count is one below it fails, a board equal to it passes, and the editor textbox shows that same number.